The byte-array loading code in Porto is hard to follow. The flag read before each optional array, shippingIncoming and storage, is named `pre`, which does not say what it means. The comment on the non-level-3 path shift also needs rewording. I want clearer wording with no change in behaviour.

The deserializer reads initialTime, then a boolean, and advances the index by sizeof(bool). If that boolean is true, it reads an int length, allocates shippingIncoming and fills it. The same variable is then reused for a second boolean that decides whether storage is read the same way. The name `pre` hides that it is a presence marker for an optional array, so I am renaming it to `present` everywhere it is used. I considered splitting it into two separately named flags or pulling out a helper for the read-optional-array pattern. Both would touch more code than the problem needs, so a plain rename of the reused local is enough.

I am also rewording the comment above the `level != 3` path adjustment. The shifting logic itself stays untouched. The read order, the index advances and the conditions stay exactly as they are. The matching serializer probably writes the same flags, so it is worth a look, but it should not need edits. A test should round-trip a Porto through serialization, once with both arrays null and once with both populated, and confirm identical field values and consumed byte count.